Macros can only be run by hand: open a .txt file, then choose Macro > Execute. I want to start sonar with `-macro FILE` so it loads and runs that file and reports whether the run finished cleanly. Execute should also pick up a run already begun with Step instead of starting over.

Today, lines the interpreter cannot handle are skipped without a word. Quoted file and object names lose their case. The macro log is always written to a fixed `C:\` folder. Bad lines should be reported with their line number, quoted names kept as written, and the log kept beside the program.

Today `Dlg_OpenMacro_FileOk` reads the chosen file straight into `Macro_textBox_macro`, and `MacroMenuMacro_Execute_Click` does all the work inline without returning anything. A command-line start has no way to reach either path or to learn the outcome. I am moving the loading into a public method that returns false for non-.txt files and the execution into a public `ExecuteMacro` that returns `ret`. A third method for `-macro FILE` just chains the two. Loading a new file resets `macro_NextLine` to 0, so a stale half-run from a previous file is never resumed.

`Macro_DoExecute` runs a private counter `i` from 1 to `nL` and keeps nothing between calls, so Step and Execute cannot share a position. I am making `macro_NextLine` the single cursor. A value of 0 means no run is active. A new run records the undo file event, resets the reference table and sets the cursor to 1; I am putting that in one begin-run routine. A per-line routine executes `macro_NextLine` and writes that line's interpreter table to the log. It then sets the cursor to the returned line, or to 0 when the return is 0, greater than `nL`, or negative. Only a negative return counts as failure. The loop then only has to test `macro_NextLine>0` and `Model.macroExecution`, so Macro > Stop still breaks it. The Step handler should call the same per-line routine; I still need to look at how it advances today.

Continuing a stepped run brings two edge cases. The syntax pass resets object references, so it must be skipped when `macro_NextLine` is not 0, because that run was checked at its first step. The log file must also be appended rather than overwritten, so I open the `StreamWriter` with append set to `!newRun`. The log folder moves from the hard-coded `C:\sonar LogFiles` to a "sonar LogFiles" folder under `Application.StartupPath`. The syntax log probably uses the old path as well and needs the same folder.

`Macro_ExecuteLine` upper-cases the whole line before scanning, which destroys the case of quoted file and object names. I am keeping the original text in `macro_LineText` so the executors can read quoted parts as written. The evaluation loop treats every token except references and parameters other than SIM_TIMER as an expression. It therefore also evaluates quoted texts ('B'), contours ('c') and the counter name in slot 4 of LOOP FOR, which must stay names. I am adding those three to the exclusions.

The command switch has no default, so any line kind without a case simply falls through, and typos pass silently. I am adding a case for bare commands (RUN, STOP, BEGIN, RETURN) handled in a separate executor file. I am also adding a default that reports an error. If the first word is not a command, it reports "unknown command". If the parser gave NOTYPE and the second word is not a qualifier, it reports "unknown qualifier". Anything else gets a not-executable message. There are two exemptions. Inside a skipped IF block (`macro_IF_Counter!=0`) nothing is checked. The header "MACRO name", which parses as NOTYPE with a variable in slot 2, must not be flagged. I considered rejecting NOTYPE in the parser instead, but the header line makes that wrong.

Tests should check the following. A non-.txt file returns false. The run-file entry point returns true for a macro that reaches its end and false when a line errors. An unknown first word produces an error naming the word, and a "MACRO name" header does not. Unknown lines inside a false IF block are skipped silently. A quoted file name keeps its case. A LOOP FOR counter is not evaluated. Stepping twice and then choosing Execute continues from line 3 without a new undo event, and the log gains lines instead of being rewritten.